The printable-area view model keeps listening to its label after it is disposed, and its renderer refreshes only when an object's shape changes, not when content changes. It should refresh the way the label bounds frame does, and stop listening once disposed.

The constructor subscribes an anonymous lambda to CurrentLabel.LabelChanged that calls Renderer.Refresh() only for LabelObjectShapeChanged. Because it is a lambda, nothing can unsubscribe it, and the base Dispose removes only its own handler. After disposal, label changes probably still reach a disposed renderer. The class also declares its own Renderer property, which hides the base one, so the base handler refreshes a different property that stays unset here. Storing the lambda and unsubscribing it in a Dispose override would duplicate what the base already does. I would rather delete the lambda and make Renderer a `new` property that reads and writes base.Renderer, cast to IPrintableArea.

For that to work, IPrintableArea has to derive from ILabelFrame, which moves Refresh and IDisposable there. One edge case remains: if code assigns a plain ILabelFrame through a base reference, the cast in the getter fails. A test should use a counting frame and check that both shape and content changes increment its count. It should also check that the count stops changing after Dispose.